Two problems in the data I/O class. When a flexible-data row has fewer values than there are flexible headers, parsing still succeeds and leaves headers and data out of step. The row should be rejected with a clear error. Also, cloning a data object does not copy the per-mass uncertainty types or the estimated dwell times, so a clone can lose them or share them with the original.

The flexible-data parsing loop walks the values of a row and pairs each one with an entry in FlexHeaders, using an index i. After the loop the code goes straight to copying the data and sets Headers from FlexHeaders.ToArray(). Nothing checks whether the row ran out before the headers did. I'll add a check right after the loop. If i < FlexHeaders.Count, it sets ErrorMessage to "Flexible data row count length was less than the flexible header count." and returns false, the same way the method reports its other failures. A row that is longer than the headers is probably dealt with inside the loop, but I still need to confirm that.

The clone method copies arrays such as SweepTimes_Numeric by checking for null, allocating a new array of size GetUpperBound(0) + 1, and calling Array.Copy. PerMassUncertaintyTypes and EstimatedDwellTimes_Numeric get no such copy. I'll add both in the same style so that each clone owns its own arrays and a null stays null. Tests should check that a short row returns false with that message, that a full row still parses, and that mutating a clone's arrays leaves the original unchanged.